The level-loading and brick-layout code is cluttered with conversions that do nothing. It calls ToString() on values that are already strings, such as the level file text and each line passed to int.TryParse, and casts values that are already floats, such as the camera width and height. This makes the code harder to read and hides where a conversion actually matters. I want that noise gone from the level manager, and from similar spots elsewhere in the project, without changing anything the game does. Level numbers, move limits, star targets and brick positions must come out exactly as they do now.

The level loader reads a TextAsset from Resources under "Levels/" plus the level name. It splits the asset's text on "\n", dropping empty entries. It then walks the lines: the first five lines go through int.TryParse into LevelNumber, LimitLevel and the three TargetStar fields, and the rest describe the brick grid. A second method loads the same kind of file and parses only fileLines[1] into a temporary value it returns. In both places the code calls itemsDB.text.ToString(), plus fileLines[j].ToString() in the loader and fileLines[1].ToString() in the second method. TextAsset.text is already a string, and string.Split returns string elements, so each of these calls just returns the same instance. Likewise, camera_height is declared as a float and width is a float local, so wrapping them in (float) casts, as in the startY and localDistadnceBrick calculations, does nothing. camera_width is probably a float too, since it feeds straight into a float local, so the cast in the parentBrick localPosition expression is also probably redundant.

My approach is to delete the redundant calls and casts and touch nothing else. I could instead rework the parsing, for example by trimming the "\r" that Windows line endings leave behind, or by restructuring the index-based if/else chain. I am leaving those alone on purpose. int.TryParse with default styles already accepts trailing whitespace, so a trailing "\r" does not break parsing today. Any structural rewrite would mix behaviour risk into what should be a no-op edit. The odd check string.IsNullOrEmpty(fileLines.ToString()) is a separate question from this tidy-up, so I am not changing it here.

The one edge case that matters is arithmetic. Removing a cast must never turn float division into integer division. In startY, camera_height * 0.65f / 2.0f is float throughout. In the localPosition y-value, 5.46f minus camera_width stays float. So the results are bit-for-bit the same. The same care applies to similar cleanups in other scripts. In UiManager the cast in front of Score is dropped before dividing by the slider's maxValue, and Slider.maxValue is a float, so the division stays floating-point there. In PaddleScript, sizes built as Vector3 and cast to Vector2 become plain Vector2 constructions with the same x and y. I still need to check any remaining spots individually rather than assume.

A test should load a known level file and assert the values of LevelNumber, LimitLevel, TargetStar1, TargetStar2 and TargetStar3. It should also check what the limit-reading method returns for the same level. Ideally it covers a file with CRLF line endings too. A second check should compute brick start positions and the parent's y offset for a fixed orthographic size and aspect ratio, and confirm they match the values produced before the edit.